Colour pads misbehave when an object of the wrong colour passes over them. When the blue player crosses the red pad, the pad should be left alone, so a red cube docked there afterwards still turns it on and keeps it on. Stepping off a red pad that never turned on, while standing on the blue pad, should just leave it off and raise no error. Puzzles that depend on these pads should not break because the player walked across the wrong pad.

The pad's enter and exit handling probably reacts to any body that touches it, not only bodies of its own colour. So the blue player leaving the red pad likely runs the red pad's switch-off path. That either leaves stale state behind, so a red cube docked later fails to hold the pad on, or it works on something that was never set up, because that pad never turned on. Before I change anything I need to check how padWithLocator and the active component handle a leave by a non-matching colour. The fix should make that leave do nothing, rather than hiding the error, so the red cube keeps full control of the red pad.

For the test I extend the existing switch scenario. The blue player walks onto and off the red pad. Then the red cube docks, and after 1.2 seconds both activated and isActive must be true. Next I add a separate red pad beside the blue pad. The player steps onto it and back off while still on the blue pad. That side pad must stay off, and NoErrors must hold.